The printer-sending code reports success it has not confirmed, and it can leak resources. A network send returns true even when the socket throws. The USB write path returns true whatever the underlying write says. A failed USB send can leave the port open. An exception while sending over the driver path leaves the pinned buffer pinned. On the serial tab, the receive step reads and throws away a single byte instead of filling the caller's buffer. Each send should report its real result, and each receive should return the data the printer actually sent back. Nothing should stay open or pinned after an error.

I am going through each transport branch of the send and receive routines. The question for each one is whether its return value matches what happened, and whether it cleans up on failure. Several branches fall short. In the driver branch, the byte array is pinned with GCHandle.Alloc, and then SendBytesToPrinter is called with the selected printer name. The handle is freed only if that call returns normally. If `cbbPrinter.SelectedItem` is null, or the native call throws, the array stays pinned for good. I am moving the pointer lookup and the send into a try and putting the `IsAllocated` check and `Free` in a finally. That guarantees release on every path. The success path behaves as before.

The socket branch calls `socketSend.Send(rawdata)` inside a try. The catch handles the failure, sleeps 200 ms and calls SocketLink. The method then returns true no matter which path ran. I am setting `send2printer` to true right after Send returns and returning `send2printer` in place of the literal. The failure path then reports whatever `send2printer` held before. That is probably false from its initialisation, but I still need to check where it is declared. I also need to confirm that nothing between the start of the method and this point sets it to true.

In the USB class, the write helper calls WriteFile, closes, and returns true unconditionally. WriteFile already returns a bool, so I am capturing it and returning that. Close still runs before the return. In the USB branch of the send routine, the port is opened by `NewUsb.LinkUSB` and normally closed after sending. If an exception escapes, the catch only shows the message box, so the port stays open and the next LinkUSB may fail. I am calling `NewUsb.CloseUSBPort()` at the top of the catch and updating the comment to say the port is closed there too. I still need to check that CloseUSBPort is harmless when the port never opened, because LinkUSB itself might be what threw.

The serial receive path is odd. `ComDevice.ReadByte()` pulls one byte and drops it, so the caller's `recdata` never gets filled, yet the method returns true. I am replacing that with `ComDevice.Read(recdata, 0, need_rece_num)`. It blocks until at least one byte arrives, may return fewer than `need_rece_num` bytes, and still throws TimeoutException after ReadTimeout. The return value stays true. I am not changing how a short read is reported; callers still need a look to see whether they rely on a full count.

A test should pin down these cases. A socket send that throws must return false. A pinned handle must be released when SendBytesToPrinter throws. A failing WriteFile must make the USB helper return false. After an exception, a USB link must be openable again. A serial receive must leave the received bytes at the start of `recdata`.